The test for Tab and clicks into the read-only voucher grid has to cover an issue that is actually saved with no vouchers. Today it only runs on the screen as first opened and after Új → Mégse. That misses the case users actually hit: a stored empty issue, where focus may not get into the grid and a click into it could start editing.

Today the test opens daldelorToken, then loops twice. The second pass first presses Új and then Mégse. Each pass clicks into ListBox1, presses Tab, asserts that DetailGrid has focus, and clicks into the grid. That gives no guarantee that a saved record with zero detail rows is selected. So the test is really checking the grid of whatever the form starts with. I want it to first add an issue, name it "Üres kör" in token_Name, and save it.

In the loop I check that TokenDS1.istTokenDetail has 0 rows. That pins down that the empty case is really being checked, both before and after the cancel. I also give ListBox1 focus directly instead of clicking it, because a click could change the selection away from the issue I just saved. The rest of the loop stays the same: Tab must land on DetailGrid, and the click into the grid must still end nothing. If saving an empty issue is rejected, or the cancel leaves a different row current, the row-count assertion should catch it.